In the native project build, the local that holds the compiler options is named `options64`. It is built as `new(mode, 0, false)` and is used both for the main compile and for the Linux entry stub, so the "64" suggests a distinction the code doesn't make. Rename it to say what it is, so readers don't go looking for a 64-bit special case. Behaviour must not change.

In NativeProject, a single BuildOptions value is created from `mode`, 0 and false, with `ReadFortImport` set to `SourceFiles.ReadFortImport`. That value goes to `Compiler.Compile` for the user sources. It is passed again when compiling the `LinuxMain` stub into entry.o, which clang links because the C runtime starts at main. Nothing here picks a 64-bit variant, so the `64` suffix in `options64` is misleading. It hints at a sibling 32-bit options object that does not exist. I'll rename it to `buildOptions`.

A wider refactor is not needed, such as building separate options for the stub. Both compiles are meant to share the same settings, and splitting them would risk behaviour drift. The rename touches only the declaration and its two uses. This goes alongside similar clarity renames in other importer and packaging files, such as `mutation` to `projectLock` and `model` to `compilation`. The output is unchanged, so no new test is needed. The existing native build tests, including the Linux path that links entry.o, should still pass.